When I switch between issues in the resolutions view, handlers pile up. The old issue keeps notifying the control when a resolution is removed. Each resolution gains one more value-changed handler every time its rows are rebuilt. Also, deleting the last resolution can leave the table without the "Click \"Add Resolution\" to add resolutions" hint. Selection changes should leave no stale subscriptions, and the empty hint should always appear.

When a new issue is set, the control unsubscribes `OnResolutionAdded` from the previous issue but never `OnResolutionRemoved`. That means `resolutionWasRemoved` keeps firing for issues that are no longer shown. The row-building code always does `+=` on `resolution.OnComparableValueChanged`. Rows are cleared and rebuilt on every selection, so reselecting an issue attaches `resolutionValueWasChanged` again and again. The handler then runs multiple times per change. Separately, `NoItemsText` is assigned only when `issue.Resolutions.Count == 0` at selection time. If an issue starts with resolutions and the user deletes them all, the hint probably never gets set.

I'll add the missing `OnResolutionRemoved` unsubscription next to the existing one, relying on delegate equality by target and method. For the rows, I'll remove the handler right before adding it. Removing a delegate that isn't attached is a no-op, so this is simpler than tracking which resolutions were already wired. I'll set `NoItemsText` unconditionally, since the table only shows it when there are no rows. A test should reselect an issue several times, change a resolution value, and check the handler runs once. It should also confirm removing a resolution from a previously selected issue doesn't reach the control.